When an automation client places several bets in one backLaySelection call, the array of bet refs that comes back does not line up with the bets. The per-bet inputs use slot 0 as unused with bets at 1 onward, but the results are one slot per bet starting at 0, the same as multiBet's results. The returned array is still sized like the inputs, so it always has one spare entry. Clients should get exactly one ref per bet, starting at index 0, with no extra empty slot.

In backLaySelection the per-bet input arrays (id, subMarket, bidType, odds, Stake and so on) follow the caller's layout: slot 0 is unused and the bets sit at 1 to id.Length - 1. The local working arrays subArray, prArray, fillKillDelayArray and cancelIfNotFullyFilled copy that layout and are declared up to id.Length - 1. renamedArray is different. It is declared up to id.Length - 2, one slot per bet from 0. ret, the String() the function returns, is declared up to id.Length - 1, like the inputs. With three bets id.Length is 4, so ret has four entries while there are only three bets. The results come from multiBet one per bet from 0, so they probably fill slots 0 to 2, and slot 3 stays empty. A caller that sizes its loop by the returned length sees a phantom bet.

The fix is to declare ret with the same bound as renamedArray, id.Length - 2, and to update the comment so it says that both renamedArray and the returned refs use the per-bet, zero-based layout that multiBet's results use. I am not shifting the results up to match the input layout, because the results already arrive zero-based and the comment names that layout. Keeping renamedArray and ret the same shape is the simpler contract. When id has length 1 (no bets), the bound is -1, which gives an empty array, the same as renamedArray already gets.

I still need to check the code below the declaration that fills ret, including the async branch and any error path, and make sure none of it writes to index id.Length - 1. I also need to check the callers that read the returned refs, in case any of them expect the old extra slot or index from 1. A test should place three bets and assert that the result has exactly three refs at indexes 0 to 2, in bet order.